Buttons that select a source for a particular M/E or keyer currently send only a bare index as their command parameter. The command handler cannot tell which bus or label was pressed. The buttons should send the bus, the label and the index together, so a single command can route the selection.

Today the custom button raises its command with whatever CommandParameter it holds, which for these buttons is just the M/E or keyer index. The button also carries a CmdParams value of the form "bus|label", but nothing combines that with the index. So the command receives a number that has lost its context. I want to override OnClick so that when CmdParams is a string, the button splits it on '|' and replaces CommandParameter with an object array of bus, label, and the index converted to int. It then calls base.OnClick.

I do this at click time, not when the property is set, because CommandParameter may be bound and only resolved late. Skipping the rewrap when CommandParameter is already an object[] keeps repeat clicks from nesting the array. There are a few edge cases. A CmdParams with no '|' would throw on parts[1]. A null CommandParameter converts to 0. A binding gets overwritten once a click sets the local value. A test should check the array's contents after one click and after two clicks.